Spawning a product onto the pads allows too many pieces. The cap is the raw warehouse stock, but stock is counted in sell units, so 30 units with a store sell unit of 10 permits up to 30 pieces instead of 3. Spawns should be capped at the whole pieces the stock covers. The method should also use the profile's current product list, not a possibly stale copy.

Right now the spawn method walks availableProducts and takes the first WAREHOUSE entry for the product with amount above zero. It sets the attempt count num to the smaller of the requested amount and that entry's amount. The stock amount is measured in units, but one spawned piece represents prod.storeSellUnit units. So with stock 30, a sell unit of 10 and a request of 5, it makes 5 attempts when the stock only covers 3. I'll compute the whole pieces as amount divided by storeSellUnit, using integer division so partial pieces drop out, and clamp against that. If storeSellUnit is zero or negative I fall back to the raw amount so there is no divide by zero.

I also reload availableProducts from GameController.getInstance().currentProfile.products at the start of the call. The cached list probably goes stale after purchases or returns. The stock is deducted elsewhere, and it probably still needs a look to make sure it subtracts in units rather than pieces. Tests should check: stock 30 with unit 10 and request 5 gives 3; stock 25 gives 2; a unit of 0 uses the raw stock; a request below the cap is left as it is.